Database backup and restore should always work on the program's own database, bin/Architecture.mdb under the program root, and keep copies in the seeded Backup/ folder, the same way the running program does. Today the test for this feature points the backup folder at a temporary directory and backs up whatever scratch copy the test connection uses, so it does not check what users actually get. The test should exercise the real files and leave the shipped database exactly as it was. The other tests should also match the current seed data, which now has positions in it.

The backup class now takes its source and target from the root: SysRootPath plus "bin\\Architecture.mdb", for both BackupDb and RestoreDb. It no longer reads the Data Source of DataAccessor.ConnectionString. My test, DatabaseIsBackedUpAndRestoredFromTheBackupFolder, still assumes the old behaviour. It rewrites dictionary entry 040102 (BAS_A1_50) to a fresh temp folder, then backs up and restores while DataAccessor points at its scratch copy. Once the path is fixed, that test would copy the shipped database while the backup record goes into the scratch copy, so the two no longer agree.

The simplest honest approach is to run the test the way the program runs. The runner starts in bin/, but the seeded backup path "Backup/" is relative and is meant to resolve from the root. So I set Environment.CurrentDirectory to Common.SysRootPath(). I also point DataAccessor.ConnectionString at the program's own connection, new ConnectionInfo().GetConnectionString(), so the records and the file copied are the same database. I could keep redirecting the folder through BAS_A1, but then I would be writing into the live database for no reason. I would also not be checking that the seeded folder is really "Backup/". So I assert that made.bkPaths equals "Backup/" and that the copy exists in that folder.

Restoring overwrites bin/Architecture.mdb, so the test changes a file that other tests and the program depend on. Before touching anything I read its bytes. In a finally block I write them back, delete the backup copy if one was made, and restore the starting directory. If BackupDb itself fails, made stays null and only the bytes and the directory are put back. I still need to check whether leaving DataAccessor on the live connection afterwards matters to the tests that follow. Because the bytes are restored, it probably does not.

The assertions keep their meaning. BackupDb returns inum 1. The file exists at bkPaths + bkfname. A restore from the temp folder with the same name is refused with -1, because IsInBackupFolder rejects paths outside the configured folder. Restoring the real copy returns 1. After that, GetDbBackupInfo is empty, because the copy was taken before its own record was written. That last point is a useful check that the restore really replaced the live file.

The seed data now has positions. GetAllPositionInfo should return 资产管理员 and 职员, in that order, instead of nothing, so that assertion has to list them by posName. The class list stays empty. Elsewhere in the suite the menu leaf count and a new sign-in helper follow the same seed. The call to SysRightInterface in the menu test should be fully qualified as Callemex.Interface.SysRightInterface, as the helper elsewhere already does. It is probably ambiguous with another type of the same name in scope.

In short, the backup test should fix three things. It uses the real database path and the seeded Backup/ folder, it refuses files outside that folder, and it shows that a restore really replaces the file. It should also leave the shipped database byte-for-byte unchanged even when an assertion fails partway through.